Objects whose name can be changed expose it through two interfaces that do not agree. IObjectWithWritableName redeclares Name with `new`, so code holding that interface and code holding IObjectWithName can reach different members, unless each implementor happens to map both to one property. IObjectWithName also has a public setter, so any caller can rename any named object and skip the writable-name contract. There should be one consistent way to read a name, and renaming should be limited to objects that are actually writable.

The model interfaces should also compile correctly as using directives are trimmed from implementing files.

Today IObjectWithName declares Name with both get and set. IObjectWithWritableName derives from IObjectWithName and then redeclares Name with `new`, again with get and set. Its own doc comment warns about the result: a caller holding one interface and a caller holding the other reach distinct members unless the implementor maps both to the same property. That is a silent trap. An implementor that implements one of them explicitly can end up with a name that differs depending on which interface the caller uses. The setter on IObjectWithName means every named object looks renamable, even ones that are not meant to be.

My plan is to make both interfaces read-only for Name and move writing to the SetName member in the other partial part of IObjectWithWritableName. To stop the hiding, I also cut the inheritance link: IObjectWithWritableName will derive from IObject and declare its own plain Name getter. I could keep the inheritance and just drop the `new` redeclaration. But then the writable interface has no Name of its own, and the SetName part would depend on IObjectWithName being present. Declaring the getter directly keeps the writable contract self-contained. A class with a single public Name property, as ESpace and TriggerEvent probably have, satisfies both getters implicitly.

Cutting the inheritance has knock-on effects. Any code that passes an IObjectWithWritableName where an IObjectWithName is expected, or relies on that implicit conversion, stops compiling. Every implementor of IObjectWithWritableName needs a look to confirm it still lists IObjectWithName where callers need it. Every site that assigns Name through either interface has to switch to SetName. Implementors that used explicit interface implementations for Name may need two explicit getters and must remove their explicit setters.

Separately, several implementing files are dropping using directives such as BridaNia.C5, ServiceStudio.Model.Metadatas and BridaNia.Model.Metadata. To keep these interfaces from depending on what happens to be imported, I will fully qualify the types with `global::`. That covers the IObject base list, ModelFeature, PropertyDescriptor, UIElement in SetVisualSettingsForValidElements, and the Expression returned by IObjectWithResultExpression. This changes no members; it only pins which type each name resolves to. It also avoids ambiguity with similarly named types, Expression in particular.

A test should take an object implementing both IObjectWithName and IObjectWithWritableName, rename it through SetName, and check that reading Name through either interface returns the same new value. It should also confirm that the name can no longer be assigned through IObjectWithName. A full build of the implementing classes is the main check that no caller still depends on the removed setter or the old inheritance.